On Android, the permission checks and requests for storage, camera and microphone each obtain an activity reference and never release it. Calling them repeatedly can pile up JNI/native references and leak memory. Each check and request should release what it acquires once the call is done, and behaviour should stay the same otherwise.

The storage, camera and microphone sections of PermissionsRequester each obtain an `activity` object and pass it to a static Java method. The check path calls CheckStorage, CheckCamera or CheckMicrophone to get an int result. The request path calls RequestStorage, RequestCamera or RequestMicrophone. In all of them the `activity` wrapper is left for the garbage collector. Unity's AndroidJavaObject-style wrappers hold a JNI global reference, and that reference is only freed on Dispose or finalization. So repeated permission prompts probably build up references.

I'll call `activity.Dispose()` right after each CallStatic, before the branching on `Result`. That way nothing later touches the disposed object, and early returns can't skip the release. A using block would also work, but calling Dispose straight after the one use keeps the change small and matches the same cleanup in BootStrap, which disposes a UnityWebRequest right after reading its bundle. I still need to check whether the rest of each method uses `activity` after the call. A test should run each check and request repeatedly and confirm that the results and callbacks are unchanged.